DataGridControlSettings exposes its property-change notification under two names: the standard PropertyChanged and a PropertyValueChanged alias that only forwards to it. The alias adds nothing and confuses readers. Drop it and have the grids listen to the standard event directly, with no change in behaviour.

Today the grid's settings setter unsubscribes settings_PropertyValueChanged from the old object's PropertyValueChanged and subscribes it on the new one. The dispose path also removes the handler, because settings may outlive the grid. PropertyValueChanged on DataGridControlSettings is only a custom event whose add and remove forward to PropertyChanged. So the handler already ends up on PropertyChanged. Pointing the three sites straight at PropertyChanged keeps the same behaviour and lets the alias go. I could keep the alias and mark it obsolete, but it is only a rename with no behaviour of its own. Dropping it means every subscriber has to switch in the same change.

The handler has to match PropertyChangedEventHandler, which it probably already does, since the alias used that type. I keep the handler name so the change stays small. Other grids or controls may still use PropertyValueChanged. I need to search for them and convert them too, or the build breaks. A test should check three things: replacing the settings object stops the old one from triggering InitRows, the new one does trigger it, and after disposal a change on settings no longer reaches the grid.